The file still imports a namespace it should no longer depend on, and its signal path optimization check compares against a "Standard" member. On Analyzer products without stepped buckets, the user's default or automatic optimization mode should still map to the handler's default value, and the file should build without that import.

Right now, on an Analyzer without stepped buckets, the code checks whether SignalPathOptMode equals SignalPathOptimizationMode.Standard. If it does, it sets m_AcqHandler.SignalPathOptimizationMode to the physics enum value 0, which the comment calls the default. Any mode that doesn't match leaves whatever the base set. The only thing that brings in FrontEndModule is the unqualified enum name. Once that import is dropped, the name probably resolves to the PhysicsEnums SignalPathOptimizationMode, and I expect that type to express the default as Auto rather than Standard. I still need to confirm the exact member on the type SignalPathOptMode returns.

I am changing the comparison to Auto rather than adding a file-level alias the way other files pin the name. That keeps this file on the same type as the property. The cast to 0 stays as it is. A test should check that Auto maps to 0 and that a non-default mode leaves the handler untouched.